In the updater code that launches the programmer process several times and reads what it prints, each step holds the process's standard output in two locals: one for the stream reader and one for the string read from it. The stream-reader local is only used once, right before being drained. This pairing appears in three places and makes the steps harder to read and easy to get wrong when they are edited. The aim is a cleanup with no change in behaviour: each step should keep only the text it actually uses, and the existing comments should still hold.

Right now each of the three stages first stores p.StandardOutput in a local called Output. On the next line it calls ReadToEnd on that reader and puts the text in StrO. After that it busy-waits up to 5 seconds for p.HasExited, then builds OData from StrO by trimming trailing '\n', adding exactly one back, splitting, reversing and taking two entries. The reader local does nothing useful beyond that single ReadToEnd call. The second and third stages also overwrite it before reading again. The pair of locals is noise, and having Output and StrO next to each other invites someone to use the wrong one.

I plan to call ReadToEnd directly on p.StandardOutput and store the string in Output, dropping StrO. The first stage declares Output with var, so its type becomes string. The reassignments in the second and third stages assign a string as well, so they still compile. Each OData computation then uses Output where it used StrO. I'm keeping the name Output rather than StrO because it reads better now that it holds the text itself. The drain-before-wait comment stays accurate: the full read still happens before the polling loop and before ExitCode is read. I'm deliberately leaving the polling loop, the 5-second bound and the split logic alone, because this change is only about naming.

Edge cases work as before. Empty output still yields OData[1] == "". Text without a trailing newline still gets exactly one appended, so OData[1] is the last text line. Before finishing I need to search the method for any other use of StrO or of Output as a stream that would break once the type changes. A test should give the step output with and without a trailing newline, and with no output at all, and check that OData[1] and the exit-code branching come out the same as before.